When a Sasori hero dies, the player can still act. If a direction was held when health hit zero, the body keeps sliding across the floor after death. Jump, attack and skills can also still fire on a corpse. The same problem affects all three Sasori hero scripts. Once a hero is dead it should stay exactly where it fell: no walking, jumping, attacking or skill use, including the power-mode skill 3. The result screen should show a still body, not one that keeps moving or acting.

In the hero script, Update applies horizontal velocity from L and R whenever hurt, dinh and die are all false. The death flag chet is never consulted there. If the control pad is removed while a direction is still latched, Update keeps writing -speed or speed into mybody.velocity after death, so the corpse slides. JuMp, ATTACKK and the Skill methods are public entry points gated only on ground, doubleJump, hurt, other skills, hoi or SS. None of them looks at chet either, so anything that still calls them can act on a dead hero.

The fix I want is to make chet block every action at the point where the action happens. Update's movement gate also checks !chet. Both jump branches require !chet. ATTACKK returns early when chet is set. Skill1, Skill2 and both Skill3 branches also check !chet. I could try to clear L and R on death instead, but that depends on where death is handled and whether the input latches get reset there, which I'd need to confirm. Guarding in the hero itself covers any caller. The SS branch of Skill3 needs special care, because it deliberately ignores hurt and the other skill flags. It still has to honour death, so I'll update its comment to say that ground and death are the two checks. The same guards go into SasoriHo and Sasorii so the three variants behave the same.

One edge case is worth watching. ATTACKK's early return happens before att is set, so a dead hero never enters the attack state. A test should walk the hero left and right until HealthPla.Mau reaches zero, with a direction still held at that moment. It should then check that the control pad is gone, and that after a few seconds chet is true, the lose panel is active, and the hero's x position has not changed.